The cable drawing occurrence no longer compiles. The default length unit that the unit settings return is not typed as the UNIT enum, yet this class stores it in a UNIT field and a local. Cable segments should keep their length unit and report lengths as before.

The constructor sets _lengthUnit from Settings.GetUnits().GetDefaultUnit(UNIT_CLASS.LENGTH). The length getter, when pathControlPoints holds more than one point, reads the same default into a local UNIT and passes it to _length.ToValueHolder. Other call sites now wrap this lookup in a (UNIT) cast, and code such as CoreSize.UNIT is compared against (int)UNIT.AWG. So the settings layer probably hands back a plain integer now. Both assignments here stop compiling for that reason.

I cast to UNIT at the two call sites. Changing the type of _lengthUnit or the local would spread the integer into ToValueHolder and everything that reads the field. The cast only holds if the integer values still line up with the UNIT members, and I need to check that. A test should confirm that a new cable segment with two or more control points reports its length in the configured default length unit.